The booking code still carries small leftovers: stray doubled semicolons after statements, and integers that get turned into strings and parsed back into the same integers. They add noise and make reading harder. Remove them everywhere without changing behaviour.

In this data-access file, the line that fills bk.Name_To from data["Name_To"] ends with an extra semicolon. That is an empty statement, so it compiles and does nothing. The same leftover sits on other lines elsewhere, such as the Add_To, Dest_City_Id and Ntn_From assignments. There is also a related habit of writing Convert.ToInt32 over x.ToString() when x is already an int, as with SelectedIndex and dg_vas.Rows.Count. I want to clear out both kinds, because they make a reader stop and wonder whether something subtle is going on.

Here I only drop the stray semicolon. The null-or-empty check and the backslash stripping on Name_To stay exactly as they are. I will not touch the neighbouring Name_from and Ph_* lines, which have no doubled terminator.

There is no behaviour to test. The build has to stay clean, and reading a booking should fill every field the same way as before, including the empty-string fallback for Name_To.